The font metrics class exposes the underline and strike-out line widths under misspelled names, `UnderlineTickness` and `StrikeoutTickness`. These names are awkward to find and read. They should be spelled "Thickness" everywhere they are declared, computed and used, and rendering must not change.

The metrics class measures the underline and strike-out lines by scanning column 0 of a sample image. Each red pixel adds one to the underline count and each blue pixel adds one to the strike-out count. The counts are stored as `UnderlineTickness` and `StrikeoutTickness`, and their locals carry the same misspelling. In this file, the glyph renderer reads those properties to set the pen width for the underline and strike-out strokes under each glyph. The fix is a plain rename. I am renaming the public properties, the locals and the `ref` arguments passed to `MeasureLine` in the metrics class, and updating the two pen constructions here. Keeping an old-named alias would only keep the typo alive.

This is a compile-time rename, so any other reader of those properties must be updated too. I still need to search the whole project for "Tickness", including any serialization or reflection that might use the name as a string. A test only needs to confirm that the project builds and that underline and strike-out lines still draw at the measured width.